When a calculation is saved to a CLS file and opened again, the fields set in the header editor (EWN source, plugin name source, check type) and the calculation's images are lost. A reopened form should come back with the same header settings and pictures.

Today SaveToXml writes the languages, form names, layouts, texts, variables, prerequisites, styles and visual components. It does not write the header fields or the images, so they disappear on a save and reopen. I write a Header element that holds EWNSource, PluginNameSource and CheckType as attributes, with the enum stored by name through ToString. I also write an Images element with one Image child per entry in Images. Each child carries the image's Name attribute, and its text is the raw Data bytes as base64.

Storing the bytes Data already holds is simpler than encoding the Image again. It needs Data to be internal, not private, in TCalculationImage. LoadFromXml has to read both elements back, parsing CheckType with Enum.Parse and rebuilding each image from a MemoryStream. An older CLS that has neither element has to load unchanged. A test should save, reopen in a new window, and check that the header values and images match.